The common UI helper file in VisualGuardConsole still imports namespaces it no longer uses, such as node UI events, user-monitoring repository, utility and explorer-tree nodes. Related console files have the same kind of leftovers. These stale imports should go so the file compiles cleanly against the current namespace layout.

The helper file, in the CommonUIHelper namespace, imports Nodes.NodeUIEvents, UserMonitoring.Repository, Utility and VGExplorerTree.Nodes. Nothing in it appears to reference types from those namespaces any more. Other console files are also dropping unused usings for namespaces like Utility, SQLServer, Oracle, VGServer and Resources. ApplicationNode now derives from Talmerex.VisualGuard.Common.UI.Nodes.SRNode rather than the console's own Nodes.SRNode, so some of these namespaces are probably being moved or emptied. Imports left pointing at them would turn into build errors or at least warnings.

I only want to delete using directives. The surviving ones, such as CommonUIHelper.ResourceFiles, Permissions, PermissionMatrix and UserMonitoring, stay as they are. I'd rather not fully qualify anything or add aliases, because nothing here should depend on the removed namespaces. The risk is an extension method or type that is used only through one of these imports, so I still need to confirm the project builds. The real test is compilation, and existing behaviour should not change.